The built map scene leaves the event panel without its start-race panel, and there is no label for the reason an event is unavailable. Picking an unavailable event, for example with no energy, shows nothing. Both the map view and the start panel should share one label, so the message can be checked.

Right now the map scene builder creates the event panel as a bare root. MapView gets only its m_startRace button. So EventPanel.m_startPanel is never assigned, the StartRacePanel inside it does not exist, and neither MapView.m_unavailMsgLabel nor StartRacePanel.m_unavailLabel points anywhere. The new event tests drive pins and then dump EventPanel after its UpdateInfo event. Some of them probably cover unavailable events, such as the no-energy save. Those paths write or show the unavailable message, and with nothing wired they probably have no label to use.

I will keep the MapView component in a local so I can set two fields on it. I will build a StartRacePanel part under the event panel and give it a UILabel part. That one label goes to both MapView.m_unavailMsgLabel and m_unavailLabel. If I made two separate labels, the text the start panel writes would never be the text MapView shows. Part names follow the field names so the tests can find them. A test should pin down that a pin for an unavailable event leaves that label filled in.